The convolution and playback code is full of explicit casts that do nothing: sample counts cast to long, sample rate and channel counts cast to uint, and byte-array lengths cast to int when they already have those types. They clutter the long convolution routine, draw redundant-cast hints from the IDE, and hide the few casts that really narrow a value. Please remove the needless ones so the code reads more clearly. Processing, normalisation, written WAV files and playback must behave exactly as they do now, and any cast that actually changes a type must stay.

The code that loads the impulse response and the preview file, convolves them and writes the result passes sample counts to PcmConverter with a (long) in front. It does the same when setting up stSmpl, crProcDstSmpl, the crProcSrcSmpl comparison, the pRetData32 allocations and their copy loops. Further down, SampleRates and Channels go to AttachTempBodyMemory with (uint) casts. In the playback setup, TempWaveBodyData.Length is cast to int before AllocHGlobal and Marshal.Copy. As far as I can tell none of these casts changes a type, so they are noise.

The reason they are redundant differs by case. An array's Length is already an int, so casting it to int is a no-op, and both AllocHGlobal and Marshal.Copy accept an int there. NTotalSamples is probably already a long, or at least a type that widens to long implicitly. That is enough for the long locals, for PcmConverter's sample-count argument, and for a comparison against a long loop variable. SampleRates and Channels are probably already uint, which AttachTempBodyMemory expects. I still need to check the property declarations on AudioMicrosoftWav before relying on this. If any of them turns out to be a wider or signed type, its cast is doing real work and has to stay.

The sums of the two NTotalSamples values need a second look. The current code writes (long)(a + b), so the cast is applied after the addition. Whatever type the sum has, it is already computed in that type before the cast runs. Dropping the outer cast therefore cannot change overflow behaviour. If the operands are long, the expression is long either way. If they were uint, the sum would already have wrapped before the cast, and a uint is still a valid array dimension and still compares correctly against a long index. So allocation sizes and loop bounds stay identical.

I am deliberately leaving the narrowing casts alone. The (int) on Channels passed to PcmConverter, the (int) on NTotalSamples for the dummy array, and the (int) casts into playData.m_nSmpls and m_nCh all convert to a smaller or differently signed type. Removing them would either fail to compile or hide a real truncation, and keeping them visible is part of the point: once the noise is gone, these become the casts worth reading. I am also not changing any types or signatures. Widening PcmConverter or the playData fields might look tempting, but it would touch other code and is outside a no-behaviour-change tidy-up.

Nothing outside this file needs to change, because every call resolves to the same overload with the same argument types. The one thing I will confirm at build time is that removing the (uint) casts does not make AttachTempBodyMemory pick a different overload. Removing the (int) casts from the Marshal calls must not do so either.

To verify, the project should compile without new errors or warnings. Convolving a mono and a stereo source with the same impulse response, with and without normalisation, should produce output files byte-for-byte identical to what the current build writes, including the sample rate and channel fields in the header. Previewing a file should still play the same audio with the same sample and channel counts.